Clearing the quest that is meant to unlock hard mode does nothing today. The first hard area never opens, so a normal chart never shows its normal/hard switch and players cannot reach hard quests at all. The hard chart should open once that quest is cleared.

At startup, MapMain stores the map series for normal charts and then calls m_map_func.SetAreaData() and InitLoad() to draw the chart. Nothing on this path checks whether the hard-mode-opening quest has been cleared, so the hard twin areas never open. MapBase.ChangeAreaTitle, which decides whether a normal chart's normal/hard switch is shown, probably never finds an open hard area. I'll have the map start ask m_map_communication to open hard mode through MapCommunication.OpenHardMode. The call must come before SetAreaData, so the area data and the switch already see the new hard area. It needs a null guard because m_map_communication may be unset. OpenHardMode should do nothing if the quest isn't cleared and be harmless if the area is already open.

The end-to-end test should play through to quest 106 and check several things. Area 1000001 opens on the next chart start. The second chart's switch stays hidden because its hard twin is closed, and the first chart's switch shows. Winning the first hard quest opens the next one. Hard quests lack helpers, so the shared win helper must handle the no-helper dialog.